Random placement is biased in three places. RandFigure never returns the last entry of Constant.Figures. Fill almost never places a figure in the first free cell. HexCoord gives different coordinates for the same cell depending on how often it has been called before, so the board layout drifts over time. Each figure and each free cell should be equally likely, and HexCoord should map a given position the same way on every call.

RandFigure uses the integer UnityEngine.Random.Range with an upper bound of Figures.Length - 1. The integer overload excludes its upper bound, so the last figure is never drawn. Fill picks a free cell by taking the ceiling of a float Range between 0 and Count - 1. The ceiling is 0 only when the float is exactly 0, so the first free cell almost never comes up, while every other index gets a full unit of width. The existing comment says this gives 0..4, but it hides that skew. In both places I'll use the integer overload with the count as the exclusive bound. Every index then has equal weight, and a count of 1 still yields 0.

HexCoord remaps the last column of an even row to a position counted back from the end of the grid. It does that by incrementing the static shift field on each such call, so the answer depends on call history. The comment already admits that "the first such call" with pos 3 gives 10. I could reset shift somewhere, but any reset still relies on call order. It is better to derive the shift from the row itself: the even row index halved, plus 1. For a 4x3 grid that maps pos 3 to 10, which is (2,2), and pos 11 to 9, which is (1,2), no matter how many calls came before. For other positions shift keeps its old value, but it is only read on the right-edge branch. Other callers that read shift probably still need a look.

The tests should call HexCoord for pos 3 and pos 11 more than once and expect the same result each time. They should draw RandFigure many times and check that every figure appears. They should also run Fill repeatedly on an empty grid and confirm that the first cell is eventually chosen.